The event handlers on the fixed-asset forms still use names left over from another form: frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. In the detailed fixed-asset report form, as in its sibling forms, this hides which form a handler belongs to. Each form's handlers should carry that form's own name so the code reads and navigates clearly.

In frmReporteDetalladoActivosFijos the Activated, Load and FormClosing handlers are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Other forms in Presentacion.ActivoFijo use the same names, such as the depreciation calculation, the depreciation entry, the movements report, the disposals report, the location report and the SUNAT books form. Those names say nothing about which form is running, and they tie the code to a different screen. I am renaming each handler to the form name plus the event, for example frmReporteDetalladoActivosFijos_Activated. That follows the usual designer convention and leaves the bodies alone.

The designer file wires these handlers through this.Activated, this.FormClosing and this.Load. Those three subscriptions must change in the same step, or the build fails. formulario_KeyDown is not tied to an old form name, so it keeps its name. frmempresas_Activated is public, so any outside caller probably still needs a check. Beyond a clean build, a test should confirm that the first activation loads the data, that Load still turns off MaximizeBox, and that closing is still blocked while u_n_opsel is not zero.